The project produces compiler warnings about unused locals and imports. In the startup code, a list called arr1 is built and never read, and the catch around the language setup binds an exception variable it never uses. Clearing out this dead code makes real warnings easier to spot and the code easier to read, without changing behaviour.

At startup the code builds a CConfig inside a try block. It then creates an ArrayList named arr1, adds "en" to it, and never reads it again. After that it checks BasicList for a "language" key. The catch block binds ex but its body is empty. It stays empty on purpose so the form can still open with English defaults when loading the config throws. So arr1 and the System.Collections import it needs are dead weight, and ex only produces an unused-variable warning. I'll drop the list and the using directive, and change the catch to take the bare Exception type. The empty catch stays, because swallowing the error is how the English fallback happens.

Other files have the same kind of clutter: unused counters, an unused computed index, and a pointless reassignment of the same list. I'll tidy those in the same pass. Nothing should change at runtime. A build with no new warnings, plus a check that startup still falls back to English when the config fails, covers it.